The mesh module has no way to turn a mesh into a plain soup of position-only triangles, and no way to get a smooth-shaded copy of a mesh with one normal per vertex. Callers such as the OBJ mesh code, which now smooths each part and converts between meshes and mesh objects, need both. Some small helpers that the module's own closures rely on, for filtering vertices and for merging two meshes, are also missing. The smoothed normals should favour larger facets, the facet list should stay as it is, and the triangle soup should follow facet order.

The module already has the building blocks I need. `FacetToTriangle3d<aV>` turns a facet into a `Triangle<Point3d>` over a vertex array. `SetNormalizedNormal` writes a normalized vector into an array slot. `ToPointNormal<aV>` pairs each vertex with a normal by index. `FacetModule.toTriangle3d` gives a facet's triangle. What is missing are the public entry points that put these together. There are also two small index-assigning helpers, `mk` and `mo`. The vertex-filtering and mesh-merging code probably calls these, so I need to check those call sites against the signatures I choose. The imports of `MoNo.Geometries.Evaluations`, `MoNo.Misc` and `c.o.FSharp` look unused by anything here. I will drop them and confirm the file still builds.

For the triangle soup, I map `FacetToTriangle3d` over `mesh.Facets.__RAW_ARRAY__` and wrap the result in a `Soup`. Reusing the existing closure keeps the output identical to every other place that makes triangles from facets. The result has exactly one triangle per facet, in facet order, with positions only.

For smoothing, I accumulate one `Vector3d` per vertex. For each facet I take (p2 − p1) × (p3 − p1) and add it to all three corners. I do not normalize the per-facet vector, because its length scales with the facet's area, and that gives the area weighting I want: a larger facet counts for more. Angle weighting would be the other obvious choice, but it needs per-corner angles and is more work with no clear gain for this use. Normalizing each facet normal first would let slivers count as much as large faces, which is the opposite of what I want. After summing, `SetNormalizedNormal` fills the normals array, `ToPointNormal` builds the `PointNormal3d` vertices, and the new mesh keeps `mesh.Facets` unchanged.

Edge cases. A vertex that no facet touches, or one touched only by degenerate facets, ends with a zero sum. What `Normalize` does with a zero vector still needs a look, since it may produce NaNs. Opposite-facing facets that share a vertex can cancel each other out in the same way. Winding matters too: the normal follows the (p2 − p1, p3 − p1) order, so a mesh with inconsistent winding gives mixed results. That is the caller's concern.

For `mk`, a vertex the filter rejects gets −1. A vertex it accepts gets the current value of `num`, and the counter then advances, so accepted vertices are numbered consecutively from `num`'s starting value in the order they are visited. For `mo`, if the merge map returns `Some` for a mesh2 vertex, that mesh1 index is used. Otherwise the shared counter supplies the next index and advances. Only unmerged vertices use up indices, so the caller must start the counter at mesh1's vertex count, and I need to check that it does. An F# `None` is null here, so testing for null is the right check.

Tests should cover several things. A flat square made of two triangles should smooth to the plane normal at every vertex. Where a big and a small facet meet at a vertex, the result should lean toward the big facet's normal. The facets should come back unchanged. `toTris3d` should return as many triangles as there are facets, matching facet by facet. `mk` should number only accepted vertices, consecutively. `mo` should return merged targets directly and give unmerged vertices consecutive indices from the starting count.